The age that GetCurrentAgeInfo reports is wrong around year boundaries. Someone born on 31 Dec is reported as 1 year old on 1 Jan, and a birthday later in the current year is counted as already reached. The function should report completed years, and use weeks for anyone under one year old, even when that period crosses New Year. Ages sent to instruments should match real age.

Today GetCurrentAgeInfo returns days when the birthdate falls in the same month as the current date. It returns rounded-up weeks only when the calendar year matches. Otherwise it returns currentDate.Year minus birthdate.Year. So a baby born in December is given "1 y" a few weeks later in January. Anyone whose birthday has not yet come this year is over-counted by one. The cause is that comparing year numbers stands in for elapsed time. I plan to compare actual dates instead. For the weeks branch I use birthdate.AddYears(1) > currentDate, so anyone short of a full year stays in weeks across a year boundary, and the existing days-divided-by-7 rounding still applies. For years I start from the year difference and subtract one if birthdate.AddYears(years) is still after currentDate. AddYears maps a 29 Feb birth to 28 Feb in non-leap years, so that birthday counts as reached on 28 Feb. I also update the summary comment to describe the new units.

Time of day matters as well, because AddYears keeps the time component. On the anniversary day, a later birth time means the year is not yet complete. Tests should cover 31 Dec to 1 Jan giving weeks. They should cover the day before and the day of the first birthday, a birthday later this year giving completed years, the leap-day birth, and a future birthdate still giving (-1, "").